The chat service keeps its map of signed-in clients in one static dictionary that every session shares, but only some of the code guards it. When several clients sign in, fetch the online list, collect leave messages or get broadcasts at the same moment, the service can fail with "collection was modified" errors. Two sessions logging in with the same id can also both pass the duplicate check, so the second fails with an exception instead of a clean refusal. Every read and change of the client map should be safe under concurrent sessions, and a duplicate id should simply get `false`.

`Callbacks` is a static `Dictionary<string, IChatCallback>` keyed by client id and shared by every session. Its doc comment says removals are locked, but the removal loop in the cleanup method that takes the list of dead ids has no lock around it. `Login` does not lock at all. It checks `Callbacks.Keys.Contains`, broadcasts the logon with `BroadcastUserState`, and then calls `Add`. The online-list method and `ReceiveLeaveMsg` run LINQ queries straight over the dictionary. The two broadcast methods `foreach` over it while they make callback calls. A plain `Dictionary` is not safe for concurrent use, so any of these can throw if another session writes to it at the same time. `Login` also has a check-then-add race: two sessions with the same id can both see the key missing, and the second `Add` then throws instead of returning `false`.

I'll lock on `Callbacks` itself everywhere, the same way `LeaveMessages` is locked on itself. In `Login` the duplicate check, the broadcast and the `Add` all go inside one lock. That keeps the check and the add atomic, and it keeps the rule that the newcomer is announced before it is added, so it never gets its own logon notice. For the online list and `ReceiveLeaveMsg`, the query and its materialisation (`ToList`, `FirstOrDefault`) happen inside the lock, and the rest of each method works on the result outside it.

For the broadcast loops I could hold the lock for the whole loop. I'd rather take a `ToList()` snapshot under the lock and make the callback calls outside it. A slow or dead client would otherwise block every other login and lookup for as long as its call takes. The cost is that a client who signs in or out mid-broadcast may be missed or still get a message, which is acceptable. The catch still collects dead keys instead of removing them in the loop. Removing them one by one is no longer unsafe, but I want them removed together. The cleanup method wraps its `Remove` loop in the lock and leaves the follow-up loop over the list outside it.

One subtlety: `Login` calls `BroadcastUserState` while it holds the lock, and that method takes the same lock again for its snapshot and possibly in cleanup. `Monitor` is re-entrant on the same thread, so this does not deadlock. It does mean logon broadcasts run with the lock held, which serialises logins behind slow callbacks. I accept that for now, because it keeps the announce-then-add order atomic. `ReceiveLeaveMsg` still gets a default pair with a null key when no entry matches the session, as before. On the client side, `Login`'s return value now sets `IsOnline`, so a refused id leaves the client offline instead of falsely online.

Tests should cover two concurrent logins with the same id: exactly one returns `true`, the other returns `false`, and neither throws. They should also cover broadcasts and online-list queries running while other sessions log in and drop, with no enumeration exception. And dead callbacks found during a broadcast should end up removed from `Callbacks`.